On the change-password page, submitting the form always sends the user back to the user list, even when the server refuses the change. One case is a user who was deleted from another page in the meantime. The administrator then believes the password was changed when it was not. The page should stay where it is when the change fails and show a clear error message ("تغییر گذرواژه انجام نشد"). It should return to the user list only when the server accepts the change.

Right now ChangePasswordAsync awaits UserService.ChangeUserPassword and then calls NavigationManager.NavigateTo("/Users/ShowAllUsers") no matter what happened. The real cause is in the service. ChangeUserPassword posts to /api/Users/ChangePassword and reads the body into a string, but its return type is a plain Task, so the status code goes nowhere. Its own comment says callers never learn whether the change succeeded. The page has nothing to branch on.

I'll change the interface and the implementation so ChangeUserPassword returns Task<bool>, taken from response.IsSuccessStatusCode. I considered reading the JSON body into a response type, as the other service calls do. The status code is enough to decide between success and failure, though, and it doesn't depend on the error body's shape. On the page I'll store the negated result in a new IsFailed property and navigate only when it is false. The BuildRenderTree method renders by hand with sequence numbers, so I'll put the alert markup at sequence 3, inside the col-md-4 div and before the EditForm, and move the EditForm's numbers up by one. Sequence numbers must stay fixed per call site for Blazor's diffing, which is why they shift rather than being reused. After a failure the form stays filled, so the user can retry. The assignment also clears IsFailed on a later successful submit, but that submit navigates away anyway.

The browser test should cover the failure path. Open the change-password page for a user, delete that user from a second signed-in session, then submit. Expect the danger alert with the exact text and expect the URL to still match /Users/ChangePassword/. The fixture's DisposeAsync should also tolerate a null Browser so that a failed setup doesn't hide the real error.